Looking up a UseCard's ID by name gives wrong results when some other query has already run on the same data-access instance. The shared select command built earlier is reused as-is, so the name lookup runs the wrong query. Name lookups should always query by UseCardName.

The class keeps one `selectCmd`, built by whichever Get...Cmd method runs first. Every later call on the same instance gets that command back, whatever query it wanted. `GetUseCardIdCmd` only builds its command when `selectCmd` is null. If another getter ran first, the ID lookup quietly runs that other statement, probably with a parameter list that does not match the name it passes in. A proper fix would give each query its own command field. For now I'm keeping it narrow: the name lookup rebuilds `selectCmd` whenever its CommandText is not "SELECT * FROM UseCard WHERE UseCardName = ?".

One edge case matters. Rebuilding replaces the shared command, so another getter that runs afterwards gets the name query back, and that bug stays. I'll update the field's doc comment to describe this exception. A test should run another select getter first and then check that the ID lookup by name returns the right row. A second test should call the name lookup twice and check that the cached command is reused.